The text display scripts for picture names, character names and catch copies all keep their Text component in a field called score_text. Nothing about these fields involves a score, so the name misleads anyone reading or extending the selection UI. Each field should be named for what it actually displays.

In PicNamePrint, Start fetches the Text component into score_text and sets it to names[StCo.selectPic]. Update rewrites it only when StCo.selectPic differs from the cached select value. The field never holds a score. The name was probably copied from a score display script and spread to CharNamePrint and CatchCopyPrint, along with comments that talk about showing a score. I'm renaming the field to nameText here and in CharNamePrint, and to catchCopyText in CatchCopyPrint. In those two files I'm also fixing the Japanese comments so they describe showing the character name and the catch copy.

This is a pure rename of a private field. Behaviour should be identical: the same indexing into names and StCo.charName/StCo.catchCopy, and the same change check in Update. Nothing outside a class refers to the field. I only need to confirm that no remaining score_text references break compilation, and that no serialized data depends on the old name.